The nesting base class and its callers are hard to read and review. Many calls go to methods whose names say nothing, like method_42, method_36, method_46, method_0 or smethod_11. A reader cannot tell what a check means without opening the target: whether a part is placed, which stock it sits on, whether it may rotate, or whether the run was cancelled. I want these calls to use names that state their meaning, consistently across all files that use them. Behaviour, results and error messages must stay exactly as they are.

Today this class leans on a handful of opaque members. FentavanMathHelper.smethod_11 does the tolerance comparison behind IsEqual. CalcWasteRatio asks the part item for method_46 to decide whether to use GetPartAreaSum or the board area, and uses method_44 for the used area. BindBoard reads method_40 right after InitPartBind. The part filters rely on RectanglePart.method_38 before the size test, and on method_42 and method_36 in the overlap check, the pairwise comparison, the bounding loop and the sort comparer. The solver wrapper checks method_0 just before it overwrites the result with the cancellation message. Every one of these is meaningful, but only from context, and the same calls recur in other nest classes.

From how the calls are used, the meanings are fairly clear. method_42 guards every geometric check and sorts true ahead of false, so it means the part is placed. method_36 is compared with boardIndex and passed to GetGroupItemCount and GetLine, so it is the part's stock index. method_38 switches the too-large test to needing both dimensions over the width, which fits "can rotate". method_46 being non-zero or positive picks the part item's own area or height, so it reads as a count of active parts, and method_44 pairs with it as the active amount. method_40 returns the index after binding. method_0 sits under a comment about cancellation, so it reports an abort. smethod_11 takes two values and a tolerance, so it checks that they are close. I'll use AreClose, GetActivePartCount, GetActiveAmount, GetBoundPartIndex, CanRotate, IsPlaced, GetStockIndex and IsAborted.

I could add well-named wrappers that forward to the old methods and leave the old names in place. That gives two names for one thing and leaves the opaque ones for the next reader. Comments alone would not help at the many call sites. So I'll rename the declarations themselves and update every caller. The same pass also fits field renames in RectanglePart, such as widthText, heightText, startAngle, endAngle, crossSection, placementNumber and flipped. Those should get names that match how they are used and nothing more.

Nothing about logic changes. The conditions stay as they are: not-equal-zero in CalcWasteRatio and greater-than-zero elsewhere; the tolerance offsets in PartOverlapsArea; Math.Sign on the integer stock-index difference; and cancellation overriding a true flag and replacing any exception message. The risk is only in consistency. Each old name has to map to exactly one new name at every site, including the other nest classes, which use GetActivePartCount, GetBoundPartIndex and GetStockIndex too, and the manager. A few comments in other files still mention method_46 and method_40 by their old names. Those need a look so they don't point at names that no longer exist.

Beyond this file, the declarations on the part item, RectanglePart, the math helper and the nest base must be renamed. That includes any overrides or interface members, which probably need a check so that no override ends up orphaned under the old name. Reflection or string-based lookups of these names are unlikely, but I should search for them.

For testing, the build itself catches most mistakes, since any missed call site fails to compile. Beyond that, a test should pin down that behaviour is identical. It should check the same waste ratio with and without active parts, the same overlap result for a placed part on the matching and on a different stock index, and the same sort order of placed before unplaced parts, then by stock index. A cancelled run should still return false with the cancellation message, even when the solver succeeded.